The generic inscription-type enum uses all-caps member names (CPF, CNPJ), which breaks the codebase's PascalCase naming convention. Rename the members to Cpf and Cnpj so the enum reads consistently, and update every place that maps a CPF/CNPJ type onto it.

Right now the method that works out the drawer/guarantor inscription type returns -1, cast to EnumTipoDeInscricaoGenerico, when SacadorAvalistaTipoCnpjCpfEnum is NaoDefinido. Otherwise it returns EnumTipoDeInscricaoGenerico.CPF for TipoDeCpfCnpjEnum.Cpf and EnumTipoDeInscricaoGenerico.CNPJ for anything else. The source enum, TipoDeCpfCnpjEnum, already uses Cpf. Only the generic enum still shouts its member names. Once those members are renamed to Cpf and Cnpj, this ternary stops compiling until it points at the new names. The mapping logic itself doesn't change.

I'm doing a plain rename rather than adding aliases or keeping the old names marked obsolete, because a half-migrated enum would keep the inconsistency around. The rename has to reach every other reference to the old members across the project. Anything that serializes these names as strings needs a look too, since a name change could alter stored or emitted values. The numeric values should stay as they are. A test should confirm that Cpf and Cnpj map correctly and that NaoDefinido still yields -1.